The stored-procedure call methods in the Oracle database adapter attach the caller's own parameter objects to a new command. Calling the same procedure again with the same parameter collection fails, because a parameter can belong to only one collection. Repeated calls with one collection should work.

In the Oracle adapter, both the non-reader procedure call and the reader procedure call build an OracleCommand. Each then loops over parameterCollection and adds every OracleParameter directly to cmd.Parameters. The command takes ownership of those objects. A second call that reuses the same collection probably hits ADO.NET's rule that a parameter already in one collection cannot be added to another. The fix is to add a copy of each parameter, made through ICloneable.Clone(). I could instead try to detach the parameters once the call finishes. But the reader path hands the command to EftCallProcedureReader and leaves it open, so there is no clean moment to detach. Copying also leaves the caller's objects alone.

The catch is output and return-value parameters. Their values now land on the copies, not on the caller's objects. So callers that read outputs from their own collection afterwards probably get nothing. I need to check what the non-reader helper returns and whether callers read outputs from that instead. The same change belongs in the SQL Server and OleDb adapters. A test should call one procedure twice with the same collection and check that the second call does not throw, and also check that output values are still reachable.